The load-type names used to start loading the manifest and the ABT manifest describe a storage location ("directory", "local storage"), not what is being loaded. The DLC handler type name is also vague. Names should say what each value loads, so initialization code reads correctly and is harder to misuse.

Today initialization passes eLoadType.Directory or DirectoryDlc to loadManifest, and LocalStorage or LocalStorageDlc to loadABTManifest. The choice depends on isDLC. Both calls are pooled so they run side by side. The names do not match the loaders they feed. A reader cannot tell from "LocalStorage" that it means the ABT manifest. I want to rename these members after their payload, as manifest or ABT manifest plus a DLC variant. I also want to rename eLoadHandlerType.Dlc so the name shows it is the on-memory DLC handler. I prefer renaming over adding comments because the call sites are where the confusion shows up.

LoadHanderFactory is indexed by (Int32) of the handler type. A rename must not reorder or renumber the enum, or the wrong handler is invoked. Every reference has to move with it. That includes the default handler when ABTManifest is null, the isManifestOfDLC branch, and any switch over eLoadType. The new member name Manifest could probably clash with the TallaVio.AUSTIN.Manifest namespace. Those using directives need a look, and where they go unused they can be dropped. A test should pin down that, for both isDLC values, each loader still gets the right type and handler. It should also check that isInitialize becomes true only after both loaders finish.